Disposing a serial port handler that never opened, or that failed partway through opening, throws because its queues, events and worker threads were never created. Such a port should dispose quietly and report no error, so that cleanup after a failed open is harmless.

Today the close path calls Set on _receivedEvent and _sendEvent and Join(1000) on both message threads without checking them. Dispose then clears _receiveMessageQueue and _sendMessageQueue under their locks. All of these are probably created only in OpenPort, so if OpenPort never runs, or fails at Open, they are still null and disposal hits a null reference. I'd rather make each access null-conditional than guard the whole body with an "opened" flag. That way a half-opened port still cleans up whatever it did create, and the DataReceived unsubscribe still runs. Whether the sync-root objects are also created late still needs a look, since a lock on null would throw too.

The test nulls _receiveMessageQueue, _sendMessageQueue and _receivedEvent by reflection to mimic that state. It then invokes the declared parameterless Dispose and asserts that _errors stays empty, which pins down that nothing faults or gets logged.